In the PlayMaker command wiring, the interface for owners that register input-driven command handlers has an unreadable name (`dsa`), and so does its single method. The parameter type (`sm`) is just as unclear. Nobody can tell what the contract is for. It should get a descriptive name that matches the other PlayMaker receiver interfaces.

Right now the wiring checks whether `owner` is `IPlayMakerCommandReceiver`, then `dsa`, then `IPlayMakerBridge`, and registers a callback for each match. The `dsa` branch calls `__n9265920c49d0ab5a66ba7526` with a lambda that forwards `(handler, type)` to `command`. The behaviour is fine, but the names say nothing. That makes this branch hard to read next to its neighbours, and hard to implement.

I'll rename the interface to `IPlayMakerInputsReceiver` and its method to `RegisterAction`, which mirrors `IPlayMakerCommandReceiver.RegisterAction`. I'll also rename `sm` to `PlayMakerInputs` in the signature. The lambda and the call order stay as they are, so this is purely a rename. Every implementer has to follow. `TutorialControllerBase` implements the old interface explicitly, and its abstract `RegisterCommands` uses `Action<sm>`, so both need updating. Its subclasses probably need the same change, which needs a look. A test should confirm that an owner implementing the renamed interface still gets its handlers registered and invoked with the same `(handler, type)` pairs.